Multi-touch dragging misbehaves. When a second finger touches the screen while an object is being dragged, the object can jump to follow the other finger instead of the one that grabbed it. A finger that is merely resting on the screen can also count as a press at the world origin, which can pick up whatever sits there. Dragging should follow only the finger that started the press, and only fingers that have just touched down should be able to start a new press.

Right now the drag update reads touches[0] from GetPointerPosition, both for the click-versus-drag threshold check and for PressedObject.DragTo. The existing comment even admits this is the first touch, not necessarily the tracked finger. Whenever another finger sorts earlier in Input.touches, the dragged object follows that finger. Release also leaves fingerId as it was, so a stale id can outlive the press.

I'll find the index in Input.touches whose fingerId matches the tracked one and use that for both the threshold test and DragTo. If nothing matches, it falls back to index 0. That covers the mouse case, where Input.touches is empty, and it matches the old behaviour. This relies on GetPointerPosition returning positions in the same order as Input.touches, which I should confirm. Release will reset fingerId to -1 so that no real finger matches after a release. In GetPointerDownPosition, touches that are not in the Began phase currently keep a zero vector and get hit-tested at the origin. I'll pack only the Began positions into the array and shrink it to that count.

Packing the array means the array can now be empty, and its indices no longer line up with Input.touches. Any caller that indexes it directly, or maps a position back to a fingerId by index, still needs a look. Tests should cover several cases: a second finger landing during a drag leaves the object following the first finger; a held, non-Began touch never triggers a press at the origin; after Release, a fresh single touch drives the drag again.